The coroutine in IXDEVEL_FinalPosition is called `Wait2Seconds`, but every call passes a wait time and the current one passes zero, so the name misleads anyone reading the trigger code. Please give it a name that matches what it does, consistent with the other IXDEVEL scripts.

Right now `OnTriggerStay` starts `Wait2Seconds(0)` on every physics step for any collider inside the trigger. The coroutine only yields on `WaitForSeconds(waitTime)` and then does nothing more, which is what its summary comment says. The "2 seconds" in the name matches neither the argument nor the body. The same pattern appears across several IXDEVEL scripts. Where a coroutine does real work after the wait, such as showing the objective or applying the clean material, it should get a name that describes that work. Here the body really is just a wait, so a plain `Wait` is honest. I am leaving `waitTime` as a parameter rather than fixing the delay inside the name.

This is a rename only. The coroutine is private and its one call site is `OnTriggerStay`, so no other code needs updating in this class. Behaviour stays the same: a new no-op coroutine still starts every physics step. That is wasteful, but it is a separate issue and this rename should not hide it. The only test that matters is that the script still compiles and the trigger behaves as before.